The shared message box and theme enums have been renamed to neutral names. Images now go by Warning, Cross and Info; themes go by Green and Blue; question results go by Button1 and Button2. The emulator's main form still uses the old names, so it needs updating to build and keep its look.

The emulator's main form sets ColorTheme.Theme to Themes.Emulator in its constructor. ShowScriptError shows its dialog with MessageBoxEx.Images.Exclamation. Those enum members no longer carry those names in the shared UI library, so this form stops compiling. The editor and the other controls are being moved the same way: their theme becomes Blue, error-style images become Cross, informational ones become Info, and exclamation or alert ones become Warning. The emulator gets the Green theme. That is probably the colour scheme that Emulator used to stand for, but I should check that the new Green member really gives the same colours.

For this form the change is two identifier swaps, with no change in behaviour. I should not add compatibility aliases in the enums, because callers across the solution are being renamed anyway. Before finishing, I still need to search the emulator project for any other use of the old member names. A build check is enough to pin this down. I should also glance at the script error dialog to confirm it still shows the warning icon and the emulator still opens with its usual theme.